Dropping disks onto rods in the Towers of Hanoi form is unreliable. A dragged disk that clearly covers a rod is not accepted if its left edge sits inside or to the right of the rod's left side. A disk lying wholly to the left of a rod can be taken as overlapping it. Worse, pressing a disk and letting go without moving it can replay the previous drag's drop and move the disk to another rod. Drops should follow real overlap, and a press-and-release without movement should drop nowhere. The painting code also keeps creating brushes and pens it never frees.

The drop test in the mouse-up path checks each rod with a compound condition. One branch accepts any disk whose left edge is left of the rod's left edge, even if the disk ends before the rod starts. The other branch only fires when the disk's right edge is also left of the rod. So a disk drawn from inside a rod's span never matches that rod. I will replace this with the plain interval overlap test: the disk's left is less than the rod's right, and the disk's right is greater than the rod's left. The vertical check stays as it is. The dragged disk is drawn 7 pixels up and left of the pointer, so dropping at x 125 puts the smallest disk's left edge at 118, inside rod 2 (x 111 to 121). The existing test drops at x 100, which passes under both the old and new tests, so I will move it to 125 to actually pin the fix.

The second problem is stale state. On mouse down, when `DarfHierGedragtWerden` allows the drag, only `ScheibePicking` is set. `mPos` and `selectedRecScheibe` still hold values from the last drag, so a release with no move in between tests the old rectangle. Resetting `mPos` to the press point and `selectedRecScheibe` to `Rectangle.Empty` at the press fixes this. An empty rectangle should fail the bottom-edge-inside-rod check, though that is worth confirming. The test should drag a second disk to rod 3, then press and release on the smallest disk on rod 2. It should assert that the disk stays on rod 2 and that `lblZuege` stays at "2".

While in the paint code, I will use `Brushes`/`Pens` stock objects for fixed colours and wrap per-disk `SolidBrush` instances in `using`. In the test helper, the `Graphics` from `Graphics.FromImage` should be disposed too.